The shooting script's setup and GUI code are cluttered with conversions and arithmetic that do nothing: casts of values to the type they already have, "+ 0f" and "0f + 0" added to screen sizes and rect origins, and integer angles wrapped in float casts. This noise makes the layout maths and the score-saving logic harder to read and review. I want these spots tidied so each expression says plainly what it means. The screen layout, camera target rotation, pause overlay and saved Score/BestScore values must behave exactly as they do now.

At start the script reads the screen size into SW and SH as (Screen.width + 0f) and (Screen.height + 0f). Most GUI rects and the font sizes are then computed as a fraction of those two values. Because the existing code assigns a float expression to them, SW and SH must already be float fields. A plain assignment from Screen.width gives the same value through C#'s implicit int-to-float conversion. The "+ 0f" only forces that conversion early, and it adds nothing.

The same is true elsewhere. The pause overlay draws pauseBg into a rect built from (0f + 0), (0f + 0), (Screen.width + 0f) and (Screen.height + 0f). That is just 0, 0, Screen.width, Screen.height, and Rect's float parameters accept ints directly. The initial CamNextRotation wraps 359 and 87 in float casts before passing them to Quaternion.Euler, next to a literal 5.33f. Ints convert implicitly, so the casts can go. The pause button's x position is ((float)Screen.width * 0). Without the cast it becomes an int multiply that yields 0, which converts to 0f. The rect is identical. The other terms such as Screen.width * 0.1f are float multiplies either way.

The score writes need the most care. PlayerPrefs.SetInt is called with (int)this.score in the start-up check and twice in the GUI, and with (int)shoot.bestScore once. Dropping those casts is only a no-op if score and bestScore are declared as int. The unchanged line that sets shoot.bestScore = this.score suggests the two share a type, but it does not prove that type is int. Before I remove the casts I need to look at both declarations. If either turns out to be float, the cast is doing real truncation and must stay, or the declaration has to change, which is out of scope here. The compiler backs this up: SetInt takes an int, so a float argument without a cast would fail to build and not silently change behaviour.

I am deliberately not touching the logic around those writes. The score is written to PlayerPrefs on every GUI call, and BestScore is compared both against bestScore and against the stored Score. That flow has its own quirks, such as saving bestScore before reassigning it. Changing it would alter behaviour, which this task rules out. I am also leaving the many (this.SW * 0) and (this.SH * 0) terms that stay float arithmetic. A wider rewrite of the rects into named helpers is tempting but would make this a refactor rather than a cleanup.

The edge cases are mostly about numeric equivalence. Int screen sizes converted to float are exact for any realistic resolution. The font-size calculations cast (SH * factor) to int and keep reading SH as before, so the example sizes in the comment still hold. Zero origins stay exactly zero. No other file refers to these expressions, so nothing outside this script needs to follow.

A test should confirm behaviour is unchanged rather than exercise anything new. At a fixed resolution, the pause button rect, the full-screen pause overlay rect and the font sizes should match their previous values. CamNextRotation should equal Euler(359, 87, 5.33). After a game over, the stored Score and BestScore should be the same integers as before. Beyond that, a clean compile is the main check that the casts really were redundant.